When a test leaves a modal dialog open that its queued answers cannot handle, the Dialogs helper keeps waiting forever, so the whole test run hangs. A stuck dialog should be closed after a bounded number of checks, so the test fails and the run continues.

Today the Dialogs handler finds the topmost modal form and records its title in Seen. It closes the form only when m_Answers is empty. If the next answer is a button caption, and that button is missing or disabled, it returns and tries again on the next tick. If the answer is a Func(Of Form, Boolean) that keeps returning False, it also waits. Either way a dialog the test did not expect, such as a validation message in place of the next wizard page, stays open and blocks the run. I will keep a counter, m_Waited, that rises on each pass that finds a modal form. The handler closes the form once the count passes 50, not only when the queue is empty. The counter goes back to zero whenever an answer is consumed, so a long sequence of answers never trips it.

I prefer counting passes to a wall-clock timeout, because the handler already runs on a repeated tick and a count needs no timer. One of the new multi-record wizard tests types invalid text and expects the wizard to refuse it. That is the case where a wrong expectation could hang the run. A test should check that an unanswerable dialog gets closed and still shows up in Seen.